The ten-run mercy rule ends a game too early. It fires as soon as the top side leads by ten or more when an inning changes, whatever inning it is. A 3-inning game can be called after its first inning. The rule should apply only at the intended inning checkpoints for each game length, so short leads early on don't cut matches short.

Right now the called-game branch checks only three things: the selected inning count is 3, 5 or 9, topScore - bottomScore >= 10, and GetNowInningType() is InningType.TOP. Nothing ties it to which inning just finished. So any inning boundary where the lead reaches ten ends the match with isCalledGame set and GameState.RESULT. For 3- and 5-inning games there should be one checkpoint. For 9-inning games there should be two. I'll add a condition on GetInningNum() - 1, meaning the inning just completed. It gets compared against per-length constants: THREE_INNING_CALLED_INNING_NUM, FIVE_INNING_CALLED_INNING_NUM, and NINE_INNING_CALLED_INNING_NUM_0 or _1. These constants need defining in the class. The 3-inning one should be 2, since the game should be called after the second inning. The other values need checking against the rules we intend. Keeping this as a constant comparison, not a range, matches "called only at this point".

The existing test assumes a call after the first inning, so it must change. It should score ten runs, change sides twice, and assert IsCalledGame() is still false. Then it advances through the next inning and asserts the state reaches RESULT. Probably the 5- and 9-inning checkpoints deserve similar coverage.